The Tablas test only checks the case where sound effects and music are both switched off, so it cannot tell whether each setting works alone. It should prove that turning off sounds keeps the background music playing, and that turning off music keeps effects audible, even after pausing and resuming the game, where music could come back by mistake.

Today the test opens "tablaDel4", confirms that music and effects play, then sets both "estado_sonidos" and "estado_musica" to "off". After a correct touch, a wrong touch and continuing past the error, it waits 2 and asserts that no AudioSource under "audioControlador" is playing. Because both settings change together, a bug where one setting silences or ignores the other would go unnoticed. I rename the test and split it into two checks. With only sounds off, no source in audioControlador.instance.efectosDeSonido may play, while "musicaDeFondo" must still play. So I look at the effects array, not every child source, and I drop the wait.

Then I turn sounds back on and set music off. After a correct touch I pause and unpause through menuPausa pausarDesPausar, because resuming is the likely place where music restarts without checking the preference. "efecto14" must play and "musicaDeFondo" must not. Pausing probably needs the pause panel, so the test scene setup has to give menuPausa its panelDepausa. Otherwise the toggle could fail before any audio is checked.